When Page Down or Page Up is pressed on a scrolled form, the vertical step of 50 pixels works, but any horizontal scroll jumps back to the far left. The page keys should keep the current horizontal position and move only vertically, consistently across the forms that share this handling.

The Page Down (Keys.Next) and Page Up (Keys.Prior) branches build a new AutoScrollPosition. Y is negated before the 50-pixel step because the getter reports offsets as negative values while the setter expects positive ones. X, however, is passed through as read. A horizontal offset of 80, for example, reads back as -80 and is then set as -80. That is not a valid positive offset, so the horizontal scroll is probably clamped to zero and the view jumps left. The fix is to negate X the same way Y is already negated. Keeping X untouched is wrong, which is exactly why it needs the sign flip.

The same pattern is copied into many other forms. All of them need the same one-sign change, and other files may need a check too. A test should scroll both ways, press each page key, and assert that X is unchanged while Y moves by 50.